The barrage (scrolling comment) control misbehaves across its lifecycle. Rebuilding the lanes with CreatePipeline leaves the old lanes' animations alive, and their progress callbacks can fire for lanes that no longer exist. Loading the control again starts another housekeeping timer without stopping the first, and unloading never stops it. Asking for a free lane on the UI thread, or when there are no lanes at all, blocks and retries forever and freezes the app. The control should rebuild, reload and unload cleanly and should never hang the UI while waiting for a lane.

CreatePipeline clears pipelineContainer's children and then clears listBarragePipeline. It never removes each lane's Story, so those storyboards keep running against this control. Their clocks still raise CurrentTimeInvalidated, and Animo_CurrentTimeInvalidated looks up dictPipeline by clock.Timeline.Name, which may no longer hold that lane. I'll call pipeline.Story.Remove(this) for every lane before the list is cleared. Removing a storyboard can itself invalidate its clock with no progress value, so the handler should return early when CurrentProgress has no value, before it touches the dictionary. That also covers stopped clocks.

UserControl_Loaded builds a new DispatcherTimer on every load. Loaded can fire more than once, for example when the control is moved in the tree, so old timers keep ticking and PipeManageTime_Tick runs several times per second. I'll stop any existing timer before making a new one, and add an Unloaded handler that stops it. That handler is not wired in code I'm touching, so the XAML needs Unloaded="UserControl_Unloaded" added. I should check that file.

The lane search sleeps one second and recurses when no lane qualifies. On the dispatcher thread that can never succeed, because the sleep blocks the animations and ticks that would free a lane. With an empty list it loops forever on any thread. I'll return null in both cases, using CheckAccess to detect the UI thread, and keep the wait for background callers. Callers then have to handle null, and I need to check where the result is used.

Tests should cover three things. Recreating the pipeline leaves no active storyboards and raises no KeyNotFoundException. Load, unload and load again leaves exactly one running timer. The lane search returns null promptly both on the UI thread and with zero lanes.